The model object lacks members that the heat and flow code now reaches through an airway's parent: the maths helper, the parameters, the ventilation fans, profiles, the heat script and a transparency dimming value. There is also no way to find a heat preset by its Guid. Add these so the project builds and callers can resolve heat presets by identity.

Right now VentSimModel holds fan pressure type, rooms, doors and the search helpers. GetIndex only returns 0. Nothing on the model answers parent.Parent.vmath or parent.Parent.parameters, and the heat code now uses both. So I add public fields for Profiles, the Heat script, TransparencyDimming, and vmath, parameters and ventilationFans. I type the last three as Object because their real types are not settled. That relies on late binding, so Option Strict probably has to be off for this file, and I still need to check that.

Callers should not have to walk the preset list themselves. I put a lookup by Guid in the search region, and it returns the preset rather than an index. Presets.GetHeatList still needs a look to confirm it returns a List(Of typePresetHeat). Find gives Nothing when no preset matches, and the first match when Guids repeat. A test should cover three cases: a known Guid returns that preset, an unknown Guid returns Nothing, and Guid.Empty returns Nothing unless a preset actually has it.